When a report is converted from PDF, clearing its old page images also deletes the pages of any other report whose name begins with the same text. For example, refreshing "PdfTest" wipes out "PdfTest0-1.png" and its .bmp. A second problem: a page whose image file failed to load cannot be evicted cleanly from the screen bitmap cache when newer pages push it out. Both faults break the display of other reports, so each needs a fix and a test that holds it in place.

The PDF conversion currently collects a report's page images by checking whether each file name in the Output folder starts with the PDF name. A sibling report such as "PdfTest0" also matches "PdfTest", so its pages are treated as this run's pages and get swept up in cleanup. The fix is to require the page separator, so the name must start with the PDF name followed by "-". That is narrower than a prefix check, and it does not need a regex over the page-number suffix. The existing test already plants a stale "PdfTest-12" pair and asserts it is removed. I am adding a "PdfTest0-1" .png and .bmp beside it and asserting both still exist after conversion. Cleanup of the .bmp files probably follows the same matching, so both extensions should be checked.

For the cache, a bitmap built from a file that does not exist probably ends up without a surface. When the cache evicts it, disposal calls Dispose on a null surface and throws. Disposal should tolerate a missing surface, and I am using a null-conditional call for that.

The cache test uses a capacity of 2. It first requests a FileInfo for a nonexistent ".missing" path, then the three real files. Once b and c are fetched, both the missing entry and the oldest real bitmap should have been evicted. So I am asserting that the missing one is disposed, alongside the existing assertions that the oldest is disposed and removed from the window's elements. That pins down that a failed load is counted and evicted like any other page rather than leaking or crashing eviction.